The browser integration check's result record relies on a recommended-fix value, a health verdict and the raw observations behind that verdict. Those types should be declared right beside the result, so the check's whole contract reads in one place. Names, members and their order must stay as they are.

BrowserIntegrationResult already leans on RecommendedFix: RequiresAdmin is true only when Fix is RegisterMachineWide, and RestartBrowser is a required init property. I want the health verdict, the fix choice and the signal record to sit directly under it. The health enum runs from Healthy through DaemonIssue, RegistrationMissing, HkcuBlocked, Forbidden, HostExited, FramingCommunication to ProtocolDaemon, ordered from the most to the least specific cause. That order probably matters to whatever picks the verdict, so I keep it and say so in the summary. RecommendedFix keeps None first so the default means "do nothing". BrowserIntegrationSignals is a positional record of six bools: HKCU/HKLM presence, manifest validity, exe existence, self-test and daemon connection.

Other types get the same treatment elsewhere: IQueueDoneAction, LinuxUpdateError, and NativeHostSelfHealResult, whose order MoreSignificant depends on. Wherever these types are declared now probably needs a look so nothing ends up defined twice. Tests should pin that RequiresAdmin holds only for RegisterMachineWide, that None and Healthy are the default values, and that two signal records with equal fields compare equal.